The "double gap" button halves the X and Y gap text boxes, but it throws on non-numeric text. If only the Y box is invalid, X is already halved before the failure, which leaves a half-applied result. Each box with a valid number should be halved, and an invalid box should be left untouched.

Right now DoubleGapbutton_Click runs Convert.ToDouble on XGaptextBox.Text, divides by 2 and writes it back, and only then converts YGaptextBox.Text. Convert.ToDouble throws on text that isn't a number. An empty or garbled X box aborts the whole handler. A bad Y box aborts it after X has already changed, and the existing comment says as much. The user ends up with a half-applied change and probably an unhandled exception dialog.

I'd rather parse each box independently with double.TryParse and halve whichever one succeeds. A bad box is just skipped. I could wrap both conversions in try/catch, but that still leaves the ordering problem unless I parse both first, and it's heavier than needed. TryParse keeps the same culture-dependent parsing the old code used, I think, but that is worth confirming. A test should cover three cases: both valid, both halved; X valid and Y "abc", X halved and Y unchanged; and empty text, left empty without an exception.